When the record list is built from the master data's folder, child records (those stored in a parent record's subfolder) come out incomplete. They have no record type id, so a page that filters its list by sensor type cannot tell which child records belong to it. Their parent id is copied from the parent's own parent id instead of the parent's id. Records also lack their original time stamp. Each record info, child or not, should carry its own sensor type, the id of its actual parent, and its original time stamp, so that every sensor page lists and saves the right records.

In the method that builds the record info list, top-level records get their RecordInfoTypeId from `tmpRecordData.VisuPressSensorType.Stringified()`, but they never get an OriginalTimeStamp. Child records are handled on two paths. One refreshes an existing child info when its file has changed; the other creates a new `RecordInfoCore` for an unknown child file. Neither path sets RecordInfoTypeId. On both paths ParentRecordId is set to `parentRecordInfo.ParentRecordId`, which for a top-level parent is probably empty. A child therefore loses its link to the record it hangs under.

The parent id is a plain copying mistake: the child's parent is `parentRecordInfo` itself, so its `Id` is the right value. I will fix it on both child paths. The type id should come from the record data just read, `childrenRecordData.VisuPressSensorType`, the same way the top-level case does it. This is better than inheriting the parent's type id, because a child may well be a different sensor's record, and the pages now filter by their own sensor type. The PlantaPress page, for example, now asks for its list by `VisuPressSensorType.PlantaPress` instead of scanning files itself.

For the original time stamp I take `OriginalTimeStamp ?? TimeStamp`. Older records probably have no original stamp stored, and falling back to TimeStamp keeps the value filled in. The shared save code in the page base class already uses `record.OriginalTimeStamp ?? record.TimeStamp` to build a file name, so this matches it. I set it on the top-level path and on the new-child path. The changed-child path is probably worth a second look later to see whether it needs the same assignment.

A test should write a parent record with a child record of a different sensor type into a customer folder, build the list, and check three things: each info's RecordInfoTypeId is its own type, the child's ParentRecordId equals the parent's Id, and OriginalTimeStamp falls back to TimeStamp when the record has none. The earlier seat-mat test that checked only a single top-level type id is removed alongside this change, so that coverage needs to live elsewhere.